The ladder and top award screens show the wrong reward whenever the player's gold or diamonds have changed since login. Each shown amount should be the server's new total minus what the player holds right before claiming. Then only what was actually gained appears, with the first gained item in the first slot and no spurious entries.

In TPLadderAward and TPTopAward, the balances taken before the request come from TPCommonManager.s_loginPara.gold and .diamond. That is a snapshot from login. The reward shown is the server's new total minus those values, so any gold or diamonds earned or spent since login end up in the difference. A currency that did not change in the award can then show a nonzero amount, and the real reward shifts to a later slot. The comment in TPTopAward already says the totals must be read before s_goldCount or s_diamondCount is overwritten, so the live counters are the intended baseline. I will read s_goldCount and s_diamondCount in both classes instead of the login snapshot. I won't re-sync s_loginPara, because that would still leave a second copy to keep current.

The ladder test has to reflect a real state. It sets s_goldCount and s_diamondCount to 0 to match the server's new account, rather than inheriting whatever earlier setup left. Gold then ends at 1000. The test should pin down that prop0007 sits in Award/Row0 and that Row1's sprite name is empty. An unchanged diamond balance must leave the next row's sprite name empty. The top award path probably deserves the same check.